The table-definition and name-validation code in the workflow uses throwaway local names such as list, sub, r, r2, r1 and s. They say nothing about what each value holds, and the two validators even swap r1 and r2 between them. That makes the methods harder to read and review than they should be, especially next to comments that explain exactly what each step does. I want these locals renamed to descriptive names. Behaviour must stay exactly the same: the same table definitions, the same underscore replacement, the same "T" and "F" prefixes.

The method that builds table definitions collects them in a HashSet<ITableDefinition> named list. The comment above it notes that the set keeps reference identity, because the definitions do not override equality, so equal names are not merged. For root datasets it strips every backslash from the name. For tables inside feature datasets it first removes the dataset path prefix with Remove(0, featureDataset.Length) and then strips backslashes. In both loops the result goes into a local called sub, and the method returns list.ToArray(). Both validators replace each character outside ASCII letters and digits with an underscore and then check the first character against a non-letter pattern. The table validator prefixes "T" and the field validator prefixes "F". The regex locals are named r and r2 in one method and r2 and r1 in the other, and the first character sits in s.

The cause is only naming. Nothing is wrong with the logic. The names just don't carry their meaning, and the same name r2 stands for the invalid-character pattern in one method and the non-letter pattern in the other. I'll rename list to definitions, sub to shortName, the invalid-character regex to invalidCharacter, the first-character pattern to nonLetter, and s to firstCharacter. I use the same pair of names in both validators so they read in parallel. The row-writing code is getting the same treatment (dt becomes date, v becomes integer, s1 becomes text), so this keeps the style consistent.

I could go further: hoist the two Regex instances into static readonly fields, or merge the two validators into one helper that takes the prefix letter. The duplicated code invites that. But either would change construction behaviour or the method structure, and I want this to be a pure rename that is easy to confirm as behaviour-neutral. So I leave that for a separate change. I also keep the comments, which already document the edge cases. Two short names can coexist in the set because identity, not value, decides membership. "2024 data" becomes "2024_data" and then "T2024_data". The empty-string branch is checked before Substring(0, 1) is taken, and it stays in place.

Nothing else should need to change, because every rename is to a local variable. I still need to check that no new name shadows a field or parameter in these methods, and that firstCharacter and nonLetter don't collide within each else block. A search for stale uses of the old names inside each method should catch anything I miss.

Tests should pin the unchanged behaviour. Two tables with the same short name in different feature datasets should both appear in the returned array. A name with spaces or punctuation should come out with underscores. A name starting with a digit or underscore should get the "T" prefix for tables and "F" for fields. An already valid name should pass through untouched.